Purchase order line items can't be reached from their order, or the order from an item, except by querying on the raw PurchaseOrderID value. The rest of the data model, such as order items pointing at their order, already exposes these links as navigable references, so purchase orders are the odd one out. I want each purchase order item to carry a reference to its parent purchase order that stays consistent with PurchaseOrderID and with the order's item collection. This class should also move into the same namespace as the rest of the shared model.

Right now PurchaseOrdersItems is a flat LINQ to SQL row. PurchaseOrderID is a nullable int column with no association mapping, and its doc comment says so: an item is tied to an order only by querying on that value. The class sits in the SelleNor namespace, but the companion model files are moving into Sulu, and they pull in the jalrano entities. Leaving this class in SelleNor would split the model across namespaces, and PurchaseOrdersMain probably could not see it without an extra using.

I'll follow the pattern OrdersItems already uses for OrdersMain. I'll add a private EntityRef<PurchaseOrdersMain> field, initialize it to default in the constructor, and expose a PurchaseOrdersMain property. The property gets an AssociationAttribute with ThisKey PurchaseOrderID, OtherKey ID and IsForeignKey true, and a name matching the foreign key constraint. The setter keeps both sides in sync. It does nothing unless the value differs or the ref has never been loaded or assigned. When it does act, it raises PropertyChanging, detaches the item from the previous order's PurchaseOrdersItems collection, and assigns the new entity. Then it either adds the item to the new order's collection and copies value.ID into _PurchaseOrderID, or resets _PurchaseOrderID to null when the value is null. I'm not building a separate lookup helper. The association lets LINQ to SQL handle lazy loading and insert ordering itself. I'll reword the PurchaseOrderID comment to say the reference follows it.

This depends on PurchaseOrdersMain exposing a PurchaseOrdersItems collection that can Add and Remove, and also moving into Sulu. That still needs a look. The PurchaseOrderID setter itself stays as it is. OrdersItems guards its key setter once the reference is loaded, so whether this one should too still needs a look. A test should check several things. Assigning an order should set PurchaseOrderID and add the item to that order's collection. Reassigning to another order should move the item from one collection to the other. Assigning null should clear PurchaseOrderID. Loading an item from the database should resolve PurchaseOrdersMain to the row whose ID matches.